The startup code in the main GM entry point still carries comment markers such as "[M] Issue #2170" and "[M] Issue #3116" next to the recovery-file handling and the High DPI setup. These tracker tags mean nothing to readers of the source. They should be cleaned out so the code reads on its own, with no change in behaviour.

In the startup try block, the recovery-file logic builds a path under C:\ProgramData using COMMON_PRODUCT_PATH_COMPONENT and the "recovery_" prefix. Later, for the Welvarex profile, it checks whether recoveryDir exists before reading its files. Before ComponentManager.Singleton.CreateSystemInstances runs, SetupHighDpiAppCompat is called. Each of these spots, and the method header of SetupHighDpiAppCompat, has a bare "[M] Issue #NNNN" marker. The markers add nothing the surrounding code or the existing descriptive comment doesn't already say, and they point readers to a tracker without explaining anything.

I'll delete only those marker lines. The explanatory comments above SetupHighDpiAppCompat stay, because they actually describe the 4K, 100% scaling restart behaviour. The comment about tolerating a null frame stays too. Replacing each tag with new prose seems unnecessary, since the code is already readable. No logic changes, so there is nothing new to test. A build plus the usual startup run, with and without recovery files present, is enough to confirm that the behaviour is unchanged.